In AimbarCtl, the base scale of the aim bar is kept in a one-letter field, `s`. Readers of the resize logic have to hunt for what it means. I want it given a descriptive name so the active and inactive scaling reads clearly. Behaviour must not change.

AimbarCtl reads transform.localScale.x once into a private float `s`. When the bar is active it sets all three axes to `s * 1.5f`, and when it is inactive it sets them back to `s`. A non-uniform scale is therefore lost, which the existing comment already notes. The logic is fine. The only problem is the name: `s` says nothing about holding the base scale. Related code is getting the same kind of cleanup, with `trans` and `flag` becoming `direction`, so I'm keeping this change to a pure rename as well.

I'm renaming `s` to `scale` and updating the three places it is used: the capture in the setup method and both branches that assign localScale. I won't fix the uniform-scale limitation here, because that would change behaviour. The field is private, so nothing outside the class should depend on the name. Serialization isn't affected either, since the field isn't public or serialized. A quick check that the active scale is still 1.5 times the base and the inactive scale equals the base is enough.